The ring drawn around the ball on the terrain works, but its position variables are misleading: the one named for Y holds the ground-plane Z coordinate and the one named for Z holds the height. The names should match Unity's axes, with no change in where the ring appears.

In the loop that fills `lcircle`, each point is placed on a circle of radius `cRadius` around `ballCenterX`/`ballCenterZ`. The sine term plus `ballCenterZ` is the horizontal Z coordinate, but it goes into `cPosy`. The terrain height from `BanaScript.fheights` plus 0.2 goes into `cPosz`. The vector is then built as `(cPosx, cPosz, cPosy)`. The result is correct, but it reads as if Y and Z were swapped, which invites someone to "fix" it the wrong way. I'll swap the two names so `cPosz` holds the Z coordinate and `cPosy` holds the height. That lets the vector read `(cPosx, cPosy, cPosz)`. I prefer this over adding a comment, because the names themselves are the source of the confusion.

Both variables are probably declared as floats, but I need to check the declarations to be sure the swap doesn't change any types. The `fheights` indexing via `CeilToInt(... * 500 / 30)` stays the same, including its lack of bounds checks, so this is not the place to touch it. A test should confirm that the positions passed to `lcircle.SetPosition` are identical before and after the change. The terrain code gets a similar readability pass in the same spirit, renaming `ishelp` to `center`.